Searching articles in the admin area breaks when the search text contains characters such as "&", "#" or spaces, and each search starts the "key" cookie over instead of updating it. Also, the delete-news action should check the permissions of the admin who is logged in.

When the "key" cookie is missing or a search parameter is present, the page builds a fresh HttpCookie named "key". So any values already stored in an existing cookie are dropped before keyText is compared and set. I'll reuse Request.Cookies["key"] when it exists and only create a new one otherwise. Search_Button_Click also joins searchArticle.Text straight into the redirect URL. A term containing "&" or "#" gets cut off or misread when Request["search"] reads it back. Encoding it with HttpUtility.UrlEncode fixes that, and Request decodes it automatically, so the reading side stays as it is.

DelNews_Button_Click passes the session field to CA.Exists_Purview with code "04". On a postback that field is probably not set to the current admin's name. I'll call AdminLogin() first and then read the name from the AdminUser cookie. It still needs a look whether AdminLogin ends the request when that cookie is missing; if it doesn't, the cookie lookup could throw. A test should cover a search term containing "&" and "#", a repeat search keeping the other values in the cookie, and a delete attempt by an admin without purview "04" being refused.